The lab notification code has two confusing names. The static field `tempTween` actually holds the regular notification tween across an offer notification until it is restored. The `ShowNotification` parameter `offertType` is misspelled. Both should get clear, correctly spelled names so the swap-and-restore logic reads honestly. Behaviour must not change. This is part of a wider naming cleanup; for example, `KarmaType` parameters elsewhere are moving to camelCase.

Right now `ShowNotification` takes an optional `offertType` (default 1) and copies it into `item.offerType` when `isOfferNotification` is set. The typo sits right next to the correctly spelled field it feeds. The static `tempTween` is assigned from `refs.tween` in both the offer branch and the normal branch. In the offer branch, `refs.tween` is then pointed at `refs.tweenOfferNotification`. After the `WaitForSeconds(1f)` wait, `refs.tween` gets `tempTween` back. So the field is not temporary scratch. It is the saved original that has to outlive the coroutine's wait, and "temp" hides that contract. I'll call it `savedTween`. A field rename only makes sense if it covers every use, so that means renaming the field itself, both assignments, and the restore. Leaving one behind would break the build rather than cause a silent bug.

Renaming the parameter to `offerType` matches the field it sets. It is only a concern if some caller passes it by name with `offertType:`. Positional callers are unaffected, but I still need to search the project for named-argument uses before renaming. The default value and the parameter order stay exactly as they are.

I'm not touching the swap logic itself, even though restoring inside a coroutine can race if two notifications overlap. That is a separate question. Since this is a pure rename, the useful check is that the project compiles. An offer notification followed by a regular one should still restore `refs.tween` to the original tween, and `item.offerType` should still receive the value that was passed.